The console screen, which stands in for the scene's views, cannot express the online lobby's tables. A typed line has no way to pass a table tile as a value, so something like btn_play with a chosen table cannot be sent. Printed events show a table or the table collection as opaque objects. I want to name a table by its id when typing a line. Printed tables should read clearly with their bet, player count and victories, so the online flow can be driven and checked from the console.

At present the word parser in ConsoleScreen knows null, the card:xx form that maps to the hand's CardView, integers, floats and the other literals. Format prints CardView back as card:name and handles dictionaries, but an OnlineLobbyItem or an OnlineLobbyItemCollection falls through to whatever generic path follows, which says nothing useful. I'll mirror the card convention with a table: prefix. When parsing, I strip six characters and look the id up through GameMainLogic.Instance.Controller.tables.GetItem, the same call the online tests use with "black_spades". I check it before the number parsing, just like card:, so it can never be read as a literal. In Format, a collection goes to Format of its GetItems() and reuses the existing array or list path, and a single item prints as table:Id followed by its Bet, PlayersCount and CurrentVictories/RequiredVictories.

I keep the id first, so the printed form starts with the token the parser accepts. The remaining fields are for reading only. A typo in the id gives whatever GetItem returns for an unknown key, probably null. I won't guard that here, since I suspect the logic meets the same thing from a real view. The class summary should list the new token next to card:. A test should type btn_play table:black_spades, reach FillRoom, and check that a printed lobby event shows table: entries.